The designer-generated setup for the filter fields PARAM_FILT_SOM and PARAM_FILT_MON in the scale configuration panel sets the `AdvUITextBox` DataType to `Int`. Other panels in the project still use a mix of spellings for what is meant to be the same kind of numeric field (`UnsignedInteger`, `IntType`, `Unsigned`, `Number`, `Numeric`). These fields should use the text box control's current plain-number data type, so the panels build against it and validate input the same way.

Right now the two filter text boxes, pTxtFilt_Som and pTxtFilt_Mon, set DataType to `DataTypeEnum.Int`. Each keeps DefaultText "0" and MaxLength 3, and each binds Text to its parameter with OnPropertyChanged. The same drift shows up across the project, where sibling panels give numeric fields `Int`, `IntType`, `Unsigned`, `UnsignedInteger`, `Number` or `Numeric`. It looks like the `AdvUITextBox.DataTypeEnum` in the control library has settled on `NUMERIC` for whole numbers and `NUMERIC_DEC` for decimals, and the old members probably no longer line up with it. The fix here is to switch both assignments to `NUMERIC`. These are small whole-number filter values, so the decimal variant doesn't fit. I'm keeping DefaultText, MaxLength, layout and bindings as they are.

I could edit the designer file by hand or reopen it in the designer. The edit is a one-token substitution repeated in many files, so doing it consistently everywhere is simpler and keeps regeneration from bringing back mixed values. The same pass needs to cover the SumScale filter panel, the NSOMME/TEMPOLET fields, capacity and port fields, the internal-scale weight box, and pTxtMin. pTxtMin holds a minimum weight, so it should get `NUMERIC_DEC`. I should also search the rest of the solution for any leftover old enum names.

One thing still needs a check: whether `NUMERIC` accepts a minus sign, because `Int` may have allowed one. Tests should confirm that these fields still reject non-digits, and that the SumScale variants still enforce MaxValue 128.